The partner pages have no typed way to read an agent account together with its partner and country, a player row from agent_user, or a partner's game list. Each page ends up doing its own raw queries and lookups. I want these rows available as typed objects so the shared lookups can return them directly. Each partner also needs to carry which game list it uses.

The entities file currently has a partner config class that holds the CB_METHOD key, the IV and an Enable flag, plus a User class with BuildId, GroupId and MissionId. Nothing models an agent's Dc and Country, an agent_user player row, or a game-list entry. So there is nothing for a shared helper to map Dapper rows into. The new shared lookups (FindTransCfg, FindAgent, FindGameUser, FindGameListCfg) need types for their query results.

I'll make Agent derive from User rather than duplicate its fields. That way the same agent table can be read either as the plain User or as the richer Agent. GameUser.UserId is a long because it is the player's id in the game database. GameListCfg keeps the lowercase names gType, image and name because Dapper maps by column name and the query selects exactly those. The partner config gets a GameList string that names the list to query. Pages that used older helpers still need a look so they can switch over. A test should check that each query maps onto these property names.